The journal-entry form (FrmQaidMaly) and its quick-grid support code still refer to several shared services and state types by their old Sila-prefixed names, while the rest of the product is moving to the Velrato naming. The form already mixes both styles, with Velrato result, draft and mode types next to Sila state, book and settings types. That is confusing to read and will break once the old names go away. The wanted outcome is that this part of the form uses the current names for those types, and that quick-grid entry, saving, line ordering and column preferences work exactly as before.

This part of the FrmQaidMaly partial class drives the quick-grid entry mode. QaidQuickInitializeMode builds the line book, the entry coordinator, the connection string, the SQL writer, the save coordinator and the first-line committer, trying up to twice. The edit gate checks that the coordinator is in the Ready or Editing state. Line-order saving begins the Saving state, and on failure it captures diagnostics and returns a Failure result with "COMMIT_OUTCOME_UNKNOWN" when a SQL write had started. Column-preference loading reads "QuickGrid.OptionalColumns" through the user screen option service. The sub-ledger layout check asks the party link service whether it is active. Everything here already uses VelratoQaidLineSaveResult, VelratoQaidEntryMode and similar, but it still calls SilaQaidEntryState, SilaQaidLineBook, SilaQaidEntryCoordinator, SilaFinancialStatementsSchemaService, SilaFailureDiagnostics, SilaQaidQuickGridMode, SilaProjectSettings, SilaUserScreenOptionService and SilaPartyLinkService.

The need is consistency with the ongoing move to Velrato names. Sibling partial files of this form and FrmSetting are being switched over at the same time for the same types, for example the validator, the quick-grid diagnostics, the read-only data loader and provisioning. If one partial file keeps the old names, the class ends up split across two vocabularies. It will probably stop compiling once the old types are retired or made into aliases that later get removed.

I keep this to a straight reference swap. A set of module-level imports or type aliases mapping the old names to the new ones would hide the migration rather than finish it. Wrapper shims around the old classes would add indirection for no behavioural gain. Each call keeps its arguments and its place in the control flow. The two-attempt init loop, the TryBegin and Complete pairing, the sqlWriteStarted reload flag and the diagnostic context strings such as "FrmQaidMaly.SaveLineOrder" all stay as they are.

I have to be careful about what not to rename. SilaQaidLineSqlWriter, SilaQaidLineSaveCoordinator, SilaQaidFirstLineCommitService, SilaDimensionUi and SilaQaidLineValidationState do not move in this pass. Renaming them would break references unless their definitions move too, and that still needs a check before touching them. String literals that happen to contain "Sila", like the FrmSetting diagnostic source "FrmSetting.SilaActivityProvisioning.", are identifiers in logs and stay untouched so existing diagnostics stay comparable. The enum members Ready, Editing, Saving, Idle and Posting must exist with the same meaning on the renamed state type, because the state gates depend on exact comparisons.

Other places must move in step: the other FrmQaidMaly partials that build the line book, validate lines and write posting diagnostics, and FrmSetting for project settings, failure diagnostics and the schema service's connection string. Any remaining reference elsewhere in the project to the renamed types still needs a search. A missed one shows up either as a build error or as code that quietly keeps using an old type.

Mostly the build checks this. Beyond that, a test should pin down the following. Quick-grid init succeeds when the mode resolves to QuickGrid and the form is not MardodPayShra. The edit gate refuses when the coordinator is in a state other than Ready or Editing. Saving line order releases the Saving state on both success and exception paths, and sets the needs-reload flag only after a SQL write started. Preferences still load from the "QuickGrid.OptionalColumns" key for screen "FrmQaidMaly". The project column is added only when projects are enabled and not required.